When all studies in a DDI archive fall within less than one day, the status timeline rectangle is computed by dividing by a zero day count, which gives nonsense or invalid geometry. In that case the status bar should fill the full frame width, so the timeline still draws sensibly.

GetSLMStatusTimeRect takes StudyDays as a float `days` and scales each status range onto allRect by dividing by it. The summary comment already admits that when the overall span is under one day, days is 0 and the division is undefined. With float division that probably yields infinity or NaN, and the cast to an int width or position becomes garbage. I could clamp days to a minimum of 1, but then a sub-day range would still be placed at odd offsets. A status covering the whole archive span is really the whole axis, so the clearest result is to return the full frame width.

I'll guard with `days <= 0`, which also covers a negative span. The early return keeps the same vertical layout as the normal path: top at partheight plus count*3*partheight, height 2*partheight, starting at allRect.Left. I'll update the summary comment to match. A test should pin down that min equal to max gives allRect.Left and allRect.Width, and that a normal multi-day case is unchanged.